Several identifiers in the UI code are misspelled, which makes them hard to find and easy to mistype. Examples include the turntable popup's InitTrurntableData, the UI manager's DestoryGameUIOjbect, DestoryUI overrides, ExcuteCallBackState, and assorted locals and handlers. Every one of them should be spelled correctly across the project, and behaviour should stay exactly the same. This is a naming cleanup only.

In the turntable popup, callers are expected to hand over the online earnings through InitTrurntableData before InitUI runs, because the coin-type slots scale by them. CloseUI unsubscribes RefreshTurntableCountText from TurntableCountdownAction and then asks CGameUIManager to destroy the panel through DestoryGameUIOjbect. Both names are misspelled, and the header and field comments repeat the first misspelling. I am renaming the public method to InitTurntableData and switching the destroy call to DestroyGameUIObject. The method body, the unsubscription order and the GameUIEnum.TurntableUI argument stay as they are.

These are not local renames. DestroyGameUIObject has to exist on CGameUIManager, so the manager's declaration changes too. Every panel's close path has to move with it: build confirm, medal, task, setting, offline revenue, fire raid, fast charge, event and probably more. DestoryUI is a virtual on CBaseUI, so the base declaration and every override and base call must be renamed together. Otherwise an override stops compiling. The same applies to XPointEvent.ExcuteCallBackState. I still need to find whoever calls InitTrurntableData, probably the code that opens the turntable, and update it, along with any reflection or string lookups that use these names. There is no behaviour to test beyond a clean build and a quick check that the panels still open, close and unsubscribe as before.